When the automatic-task list is empty and I save my first backup plan, the main window's refresh after saving goes wrong. Before the reload there is no current row in the grid, and the refresh still tries to make a cell current. The new plan should simply appear in the list, and clearing the system log from the main window afterwards should still work.

After a reload, MainForm restores the selection from the row index it took before the reload. The only guard today is curRow < GetRowCount(dataGrid). When the grid had no current row, that index is -1. Since -1 is less than any row count, the guard passes and the code goes on to make a cell in row -1 current. That is exactly what happens when the first plan goes into an empty list. The fix is to require curRow >= 0 as well, and to update the comment so it names the -1 case next to the fewer-rows case. I prefer this to clamping -1 to row 0. With no row selected before, nothing should be selected after, which matches how the fewer-rows case already behaves.

The test empties es_auto_task, selects node "6,7" and fills BackUpPlanForm through a modal hook. It saves with SaveBKPlan, opens the list and checks that the grid lists exactly "FirstPlan". It then reuses the same window to clear the system log. The log's own nodes do not load, because their grid layout is built from hidden strings, so the test drives this through OnTaskExportClick and answers Yes. It seeds an 'old' log row first and afterwards expects that row to be gone. It also expects the recorded errors to equal a single -1, which I still need to check against what the clear command reports. The test finishes by cleaning es_auto_task.